Talking to the Zaltania service breaks when user-supplied text contains special characters. A password with double quotes or backslashes, or an echo message containing "&" or "=", seems to be mangled in transit, so login or echo fails or returns altered text. Registration also does not appear to report the country it was given. Values should round-trip unchanged, and the registered user's profile country should come back.

The current test registers "new@example.com" with country "JPN" but checks only user.mail. It never sends quotes, backslashes, "&" or "=". The symptoms point to request parameters being built without escaping. In a form-encoded body, an unescaped "&" or "=" inside "Tom & Jerry = 2" would split the value into extra fields. If some payload is assembled as JSON or a quoted string, a password like say "hi" \o/ would end the string early, and the backslash would be read as an escape. The missing profile_country is probably a mapping gap in how UserData is filled from the register response. That still needs a look.

I want every parameter encoded once, at the single point where requests are assembled, not patched per call. That way register, login and echo all benefit. The test should pin down several things. Registering and then logging in with the quote-and-backslash password has to succeed for a fresh address, here "quote@example.com". Echo has to return "Tom & Jerry = 2" exactly. user.mail and user.profile_country have to come back as "new@example.com" and "JPN", checked together in one assertion. The related album test now sends "Moving pictures & sound" as the description and expects it stored verbatim, so the same encoding concern probably applies to the Graph upload path.